When a "+" node is added through the node browser and the document is then saved (for example with Save As), the node's reference in the file carries the browser's application choices rather than the node's own kind, such as OperationNode. It should be written the way a document normally holds it, so that the saved file and any reload from it stay consistent.

When the node reference is built, choices are gathered from the node browser's pick. A sticky choice may be inserted at position 0, and further down an operation or process choice is added only if no existing choice has OperationFlag or ProcessFlag. A choice that comes from the browser has kinds like NodeAppApplication. These describe what the browser offered, and no document holds them. So the reference ends up saved with bits that a freshly loaded document would never contain. My plan is to rewrite each non-fixed Choice whose kind has NodeAppApplication into a new Choice that keeps the same name but uses the node's own application kind, taken as the last entry of node.ApplicationKinds.

I do this before the operation/process check so that check sees the corrected kinds. Fixed choices and non-Choice entries stay as they are. I guard on a non-null node with at least one application kind, so the LastOrDefault fallback is never reached. I keep the rewrite narrow rather than changing how the browser builds its choices, because the browser legitimately needs those bits for its own display. A test should add "+" via the browser, Save As to a new path, and check two things: the file shows OperationNode, and the reloaded document keeps the node.